In the notification options, the "Flash" checkbox for accepted chat requests is not independent. Ticking or clearing it actually changes the flash setting for chat segments, and the dialog shows the chat-segment value in that box when it opens. So an operator can't switch off flashing for accepted chat requests without also changing it for new chat segments. Each notification row should keep its own Flash setting, and that setting should persist.

The options page keeps its notification rows in m_arNotifications. Row 2 is "chat request accepted" and row 3 is "chat segment". When saving, row 2's Sound and NotifyWnd go into ChatReqAccptSound and ChatReqAccptWnd, but its Flash goes into ChatSegmentFlash. When loading, row 2's Flash is filled from ChatSegmentFlash too. The cause is simple: the settings class has no accepted-request flash property, so the row borrowed the segment one. Row 3 presumably also saves and loads ChatSegmentFlash, so on save it probably overwrites whatever row 2 wrote. That is why the accepted-request box seems to ignore the user, and why it mirrors the segment box on load.

I'm adding a user-scoped ChatReqAccptFlash setting to the settings class, defaulting to True like its siblings, and pointing both the load and save paths for row 2 at it. Remapping indices wouldn't help, because the real gap is a missing setting. Existing users get the default True, not their old segment value, which seems acceptable. I still need to check wherever the app decides to flash the window on an accepted request. That code probably reads ChatSegmentFlash today and should read the new setting. A test should set the two Flash boxes to different values, save, reload, and confirm each box comes back with its own value.